On pages after the first, the defect view picks up the wrong section's pipe spacing, so the pile diameter it uses is wrong. Repeated clicks and re-initialisation also steadily leak graphics resources. The view should use the right section for each page and stop leaking.

Right now PileDia_ is read from ListSectInfo[curpage]. That treats the page index as a section index. The lists appear to hold several sections per page, and the change assumes three. With that layout, the first section of a page sits at curpage * 3, so every page after page zero reads an earlier section's PipeSpacing. I want to confirm the three-per-page layout against where the pages are built. I also need to check whether curpage * 3 can run past ListSectInfo.Count when the last page is partial.

The hit-test path calls rg.GetBounds(pictureBox1.CreateGraphics()) and never releases the Graphics, so each click leaks a handle. I'll create it in a using block. I'm doing the same kind of cleanup elsewhere: disposing old wave and defect controls on Init, unhooking their scroll and wheel handlers, and disposing bitmaps after saving. A test should check the diameter read on page two.